The system settings window (FrmSystemSet) does not show the stored settings. Its loading code reads members and helpers that do not match what the global settings object (global_Set) now exposes. This affects cost method, rounding, virtual-stock mode, multi-barcode, dual units, points, backup path, company name and more. The window needs to open the way MainForm opens it and fill every tab from global_Set as LoadAll_ServerSetting and the local settings file leave it. Users can only trust what they confirm with OK if the window starts from their real current settings.

Today the load routine fills each tab from global_Set, but through names that do not line up with the settings object the rest of the code now uses. Examples are i_几天后清空0库存, type_成本核算方式, is_Use保质期, i_四舍五入保留小数位数 and isollect_2011多条码. It also pulls values from places outside global_Set: Frame.g.SellPriceCol and Frame.g.KindPriceCol for the price-plan combos, g.is_连锁模式 for chain mode, and param.PhotoShopCompany.GetCompanyName() for the company name. The constructor calls InitBaseFrame after InitializeComponent. The save side in the sibling file is being moved to the same members (str_成本核算, Is_启用库存区分供应商, LimitLibID, UseMultiCode, is_连锁模式), so load and save have to agree on one set of names.

The fix is to point every control at the matching global_Set member and keep the control logic as it is. Renaming members on global_Set to suit this form would break the save code and the other callers that already use the current names. Some values also change shape, and I need to follow those. Virtual-stock mode is now a plain string, so I compare it with "减去订单", "减去草稿单" and "减去订单和草稿单" instead of the hander enum. If a stored value matches none of these, the designer's selection still stays. Multi-barcode is an int that counts as on when it equals 1. The dual-unit flag is a string compared with "1". The rounding target is no longer a decimal count but a unit such as "角", and cb_四舍五入到 is matched by text, so the comment has to say that. The points amount is an integer on global_Set, so the old remark about passing a fraction as text no longer fits. The price-plan combos are filled from is_售价方案 and str_折扣规则 before anything reads their selection.

In the constructor I call SetAll_双缓存 in place of InitBaseFrame. I still need to check that SetAll_双缓存 is available on this form and that nothing else the old call did is missed.

Several edge cases carry over. cb_积分小数位数.SelectedIndex takes JiFen_XiaoShu directly, so a value outside the item range throws. The backup path still goes through GetDirectoryName on DB_备份路径, which drops the last segment and may return null for a root. The backup checkbox is checked whenever the directory part differs from the stored value, even if the stored value is already a bare directory. Warehouse and chain mode are only loaded for a non-Access database. cb_仓库.SelectedValue now receives LimitLibID, while the save side compares LimitLibID.ToString() with Convert.ToString of SelectedValue. I still need to check that the combo's value type accepts LimitLibID without losing the selection. Convert.ToInt32 on JiFen_ZheXian stays; its behaviour depends on that member's type, which I should check.

The sibling files change together with this one: the OK handler, the barcode conversion and the chain-mode check all move to biz_Goods, biz_Piao_To, Parameters.biz_ComputerLogin and global_Set.is_连锁模式. After a failed save the catch block reloads settings through LoadAll_ServerSetting, so the load path here must read the same members that function fills.

A test should create the form through Functions.CreateInstance("MainSpace", "FrmSystemSet") and execute it as MainForm does, with a few global_Set values seeded first. It should assert that cb_成本核算方式 shows "先进先出法", that cb_四舍五入到 shows "角", that "减去草稿单" selects ci_减去草稿单, and that UseMultiCode 1 checks chk_启用多条码功能. It should also check that the barcode-rule pieces show: the date format is selected and the fixed text appears without quotes. The test must restore every value it changed.